When the maximum ray is not a multiple of the growth speed, wave circles stop short of it. With speed 5 and max 98, a circle halts at 95 and never reaches the intended size or the end color. Circles should grow all the way to the maximum, taking a shorter final step.

Each wave grows only while `w.mRay <= mMaxRay - mSpeed`, and then only by the full `mSpeed`. That works when `mMaxRay` is a multiple of the step. Otherwise the last partial step is never taken, so the ray stalls below the maximum. The color blend, `(end - start) * mRay / mMaxRay + start`, then never reaches `mEndColor` either.

I will let the circle grow while `w.mRay < mMaxRay` and increase it by the smaller of `mSpeed` and the remaining distance. The ray then lands exactly on `mMaxRay` and never overshoots. I prefer this to rounding `mMaxRay` down to a multiple of the speed, because that would quietly change the configured size. When the maximum is a multiple of the speed, behavior stays the same. The code comment needs updating to describe the capped last step.

Any other code that decides a wave is "finished" by comparing against the old threshold probably needs a look. A test should grow a wave with speed 5 and max 98 and check that it goes 95 → 98 and then stops. It should also check that the color at 98 equals the end color, and that a max of 100 still ends at 100.